The MongoDB audit test only checks that two history entries are written for an add and an update. It never checks who made the change. The test should set a known user for the operation and assert that every history record carries that user's name as ModifiedBy. Without that check, a regression in user attribution for audit history would go unnoticed.

Right now the audit test builds a root service provider and resolves MongoRepository<Invoice, string> from it. It adds and then updates invoice "i1", and asserts two things: that GetHistory<Invoice>() returns two entries, and that "Invoice_hist" appears in GetCollectionNames(). Nothing in it checks ModifiedBy, so the user attribution path is never exercised. The current user probably comes from IAuditScope. That is likely registered as scoped, so it has to be resolved from a scope and not from the root provider. That is also why I create a scope with CreateScope() and resolve everything through sp.ServiceProvider.

In that scope I cast IAuditScope to the concrete AuditScope and set User to a ClaimsPrincipal whose Name claim is "bob". It needs an authentication type so the identity counts as authenticated. The cast is awkward, but the interface probably doesn't expose a setter, and the test shouldn't need a production change. The repository and IDbContext must come from that same scope so they see the user. Asserting the full sequence { "bob", "bob" } checks the count and the attribution together, which replaces the separate count check. I still need to confirm the file already imports System.Security.Claims and System.Linq.